Saving contacts breaks when a contact has no web site. The URL column of the contacts table is typed as a Uri, and an empty web site cannot be read back from it, so those contacts do not round-trip. The column should keep the web site as the plain text the contact itself holds, empty or not.

The contacts table defines "URL" as a System.Uri column with AllowDBNull false. When a contact is written to a row, the code wraps cContact.URL in new Uri(..., UriKind.RelativeOrAbsolute). For a contact with no web site, that produces a Uri built from an empty string. The comment I am adding records the real problem: a Uri column cannot read the empty value back. That is most likely on reload or serialization, so a contact without a web site fails or loses its value.

The contact already holds URL as a string, so the simplest fix is to type the column as System.String and assign cContact.URL directly. I keep AllowDBNull false, since an empty string is still a value. The other option would be special-casing empty strings around the Uri, but that keeps a type the contact never uses. Anything that reads the URL column and expects a Uri will need a look and probably has to use the string instead. Existing saved data written with the Uri type may also need checking.

A test should save and reload one contact with an empty web site and one with a real address, and check that both come back unchanged as strings.